The scripted play harness acts differently from the real game in ways the arena tests miss. Choosing a gun closes every open gun panel, when a button should close only the panel it sits on. Pressing "play" does not let the frame it lands in run to its end. The status report also says nothing about the AI tanks on screen. I want these to match the real game, and I want the arena tests to pin that behaviour down without breaking on small frame-to-frame drift.

Right now `GuiControl.OnGunButton` upgrades the gun, swaps the sprite and rescales, and then closes every panel in `gunPanels`. In the real scene each button is also wired to its own panel's `SetUpGunsNPanel(false)`, so a press hides only that panel. When two tiers are earned at once, the harness therefore hides a panel the player has not used yet. My plan is to drop the blanket close and have the script's "gun" command close only the matching tier panel. Keeping a close-all step with an exception would still not match how the buttons are wired. The new arena test pins this down. After "play" and four "editorpoint"s, "gun 1" picks `largeFrontGun` and `gunPanels[1]` must still be active. A second "gun 1" picks `tripleOneSide` and closes that panel.

"play" will now wait one `Scene.FrameTime` so the camera reaches the new game. That frame probably moves the starting health, so asserting `live == maxLive + 15` is too tight. I'll accept anything from `maxLive + 1` to `maxLive + 15`, and SessionTests needs the same change. The leaderboard's top row probably shifts for the same reason. I'll check only that it starts with "> 1. Ada ", and keep the checks that no other row is marked and that scores are in descending order.

The status report will gain a line listing the non-player tanks inside the camera, each shown by name, position and health. In the AI test, once the tank is placed 0.8 above the player, I'll assert that `Program.Status` contains its quoted name followed by " at". That confirms the tank counts as on screen before the firing loop starts. Other files still need matching work: the pause flag that stops frames, and the rewarded button's cooldown.